When a table repair result is validated, the baseline population is keyed by each score's source hash, falling back to its first page fingerprint and then to an empty string. Documents without a source hash can share a fingerprint or collapse onto the empty key. The population check should compare the scored documents themselves, so every candidate is held to the same set of documents.

Right now the baseline set is built from `SourceHash ?? PageFingerprints?[0] ?? ""` over the winner's scores. Each search candidate is then checked by comparing its scores, mapped the same way, against that set with `SetEquals`. That key is not the document. Two documents with the same source hash or fingerprint collapse into one entry. Any score with no hash and no fingerprints collapses onto the empty string. So a candidate that scored a different set of documents can still pass the "share one independent search population" check. The `searched` and `final` sets already key on `Table.DocumentId`, and the reader-call count and overlap checks use them. The fair comparison should use that same identity.

I'll key the baseline and the per-candidate comparison on `Table.DocumentId`, and keep the ordinal comparer. An alternative is to make the hash fallback stricter, but that keeps a second identity scheme. The evidence serialization elsewhere is also moving to document ids, so one id throughout is simpler. Once this is done, baseline equals searched, and that redundancy is acceptable for now.

A test should cover two things:
- A candidate whose scores cover a different document set, where the documents have null source hashes and no fingerprints, must be rejected.
- Matching document sets must still pass.